When a five-cell group starts at the last cell a colour's scan reaches (cells 191–195), the level's end seems to add the level score to the total twice. A group there should be scored once, like anywhere else, so end-of-level totals stay correct.

In the scoring code, when a group is found, `sc01_analiz_class` sets `begin_index`, sets `flag = 1` to stop the loop and schedules `sc01_poisk_odinakovih` to rescan after 0.5 s. The colour-advance branch after the loop runs whenever `k>=192`. The comment assumes the flag keeps k below 192. That probably fails when the group starts at cell 191, the last one the scan reaches: k can end at 192 anyway. Then the colour-advance branch runs in the same call as the scheduled rescan, two scoring chains run, and the level score is probably added to the total twice. I will make that branch also require `flag==0`, so it runs only when the scan finished without scoring. This states the intent directly instead of depending on k's final value. I will also fix the comment.

The test fills `Buf_Index` with colour 1 at 191–195 and 10 elsewhere, waits for the timer, and triggers `sc01_podschet_ochkov`. After a few seconds it checks that `ochki_level` is positive and that `ochki_total` grew by exactly that amount. The test needs `EnterMinigame` from the other test class, so that helper has to become internal.